The project record that loads from the database does not expose the delivery period in days or the delivery date, so screens built on it cannot show them. Loading also fails on records whose money amount is empty. Both fields should be available, and empty amounts should read as zero.

When a row is found, the loader copies columns from dt.Rows[0] into fields such as agree_name, order_date and money_project. When no row is found, the fallback branch resets every field to an empty string or zero. Nothing reads the num_date_send or date_send columns yet. money_project goes through Convert.ToDouble on the cell's ToString(), and a DBNull cell gives an empty string, which makes the conversion throw. I assume the class fields for these two values already exist or get declared alongside, and that the query behind dt selects both columns. That still needs a look.

I read num_date_send as an int and treat DBNull as 0. date_send stays a string, like the other date fields. I give money the same DBNull check so a missing amount yields 0 rather than an exception. The not-found branch also needs to reset both new fields, or they would keep stale values. A test should load a row with null num_date_send and null money and confirm both come back as 0 without throwing.